The headless scene host does not yet support the new looting and inventory tests properly. Inventory item prefabs lack the name label that the real game's items carry. The crafting window never gets to initialise, so the first time the inventory opens the recipe list is empty. Interface texts are also pre-filled with invented placeholder strings (path names, "...") that the game never writes, which muddies any check on what the game itself puts into a label. The built scene should match the real hierarchy closely enough that looting, chests and crafting behave as in the game.

The scene builder makes prefabs first, then the controllers, then the Canvas and everything under it. The crafting window is made late, as a child of the inventory panel, after that panel has been created. Because the controller probably closes the inventory during its own startup, the RecipesWindow component sits on an inactive object before Unity ever runs its Start. The recipe grid would then not fill until some later, unrelated activation. That is why the first opening shows no recipes.

The fix I want is about ordering, not about changing the component. I will create the Canvas right after the prefabs and put the crafting window at its full path, "Game/Inventory/newOne/BgrPlayerCraft", before the controllers exist. The later code that wires up recipeItemPrefab, the grid and the tabs can then use the existing craft and recipes variables without change. Ui creates missing intermediate objects by path, so when the inventory is built later it should reuse the same "Game/Inventory" branch rather than make a duplicate. I still need to check that, since a second branch with the same name would break the Find lookups. I prefer this to forcing RecipesWindow to initialise by hand, because it keeps the game's own lifecycle and only fixes the host's build order. I will leave a comment so nobody moves it back.

The inventory item prefab needs a "Name" text child carrying InventoryItemNameRes, with its inv field pointing at the InventoryItem on the same prefab. I will keep the result of AddComponent for that. Without the reference, that component probably has nothing to resolve a name from once items spawn in the backpack or the hot panel.

The Text helper calls currently pass a starting string: the last path segment for Texts, "..." for phrases, and the path for the Win and Lose labels. The game never writes these, so a label such as the loot journal would start with text that only exists in the host. I will drop the argument everywhere and let the labels start empty, as the game's own objects would before it writes to them.

The tests should pin this behaviour down. Walking to the wood and looting it should land a unit in both the backpack and the hot panel, and the journal should end with the pickup line. Opening a chest should pause the game and move items one at a time. Once the game is running, the recipe grid should already hold entries on the first inventory opening. Adding items and then consuming the last unit should free its slot. The host's other pieces, such as overload resolution in Click and the extra crate loot, change alongside this and the tests rely on them too.